The village-content builder only sets up empty building, recipe, scenario and tip collections, and nothing fills them. Each part of the example content (buildings, craft recipes, plant recipes, tips, scenarios) should be able to fill its own share, so separate jobs can add content independently without all editing one method.

Right now BuildVillageContent creates a BuildingList with no groups, sets Scenarios and Tips to empty arrays and a default tip, and its comment says the content of each job fills the buildings and recipes. No hook exists for that, though, so every job would have to edit this one method. I plan to have it call a fixed sequence of static partial methods for buildings, craft recipes, plant recipes, tips and scenarios. Partial methods with no implementation compile away, so a missing part costs nothing. Each job can then supply its body in its own file. For this to work the enclosing class has to be partial, which it probably already is, but I'll check. The order matters: buildings come before recipes, and tips and scenarios come last, since they may refer to what came earlier.

Scenarios may also depend on levels, so in the setup I'm moving the call to BuildVillageContent after BuildLevels. Play is becoming partial in the same way, so jobs can add input helpers. A test should check that a new survival game from the menu still starts with the expected villagers and seed.